Applying the filter before a report has been run crashes the form. Until report type 1 fills the grid, the grid has no data source. Applying a filter in that state should just do nothing, leaving the user free to load a report afterwards.

The handler calls filterControl1.ApplyFilter, then casts gridControl1.DataSource to a DataTable and builds a DataView from it. Only report type 1 fills that source, inside simpleButton1_Click. So before that click, or when another report type has been chosen, the source is probably null. A DataView built over a null table then fails, either in its constructor or on the next step when RowFilter is set from gridView1.ActiveFilterCriteria. The existing comment assumes the table is always there, which is not true.

I'll add an early return when the cast yields null, after ApplyFilter has run, and update the comment to say there is nothing to report yet. I could instead disable the filter action until data loads, but that means tracking state across handlers, and a null check keeps the fix local. The other report form has the same pattern and needs the same guard. A test should invoke the handler with no data source and expect no exception and no export.